When a business property fails validation, it records the error text on its business item. It clears that text when a later value passes. The per-property slot on the item is reached through a member named simply Item. That name reads like a generic collection accessor and says nothing about invalid properties or error messages. It is being given a name that states its purpose, and every validation path that writes or clears an error must go through it. Validation messages must still appear against the right property and still disappear once a valid value is entered.

There are four places where a business property writes to its item's error slot. The first is the assignment path, where a BW2InvalidDataException records its DisplayText before rethrowing, and any other exception records its Message before being wrapped in a new BW2InvalidDataException. The second is the no-change branch, which clears the slot with an empty string. The third is ProcessWithValidationException, which stores the code before throwing an ArgumentException. The fourth is the validation routine, which first resets the slot to String.Empty so that a value passing every check leaves no stale message. All four use Me.BusinessItem.Item(Me), indexing the item by the property itself.

The problem is only the accessor's name. Item on a business item is the kind of member a reader takes for a default indexer over children. It gives no hint that it holds validation text keyed by property. I am moving these writes to InvalidProperty(Me). I am not introducing a separate setter method, because the keyed-slot shape (property in, message out) is what the callers already rely on. Keeping the indexer form means each call site changes in name only. Other renames in the codebase, such as Value(True) becoming Header(True) on rules, probably follow the same effort to make member names say what they hold.

I am also tidying the picture-key lookup in the cached-properties loop. It reads .Cache.GetCacheItem(Obj).Values.Item(lPictureKeyIndex), and I am switching it to plain index syntax, Values(lPictureKeyIndex). Whether Values is an array or a collection with a default indexer, that form should resolve to the same element, but I still need to confirm what type Values is. Beyond this file, every other caller of the old Item accessor on BusinessItem needs updating, including any scripts or controls that read the message back. I need to check whether the old name survives anywhere.

Behaviour must not shift. In both catch branches the message is set before the throw, and it is only set when BusinessItem is not Nothing. Clearing still uses an empty string. A test should assign an invalid value and confirm the item reports the expected text for that property and no other. It should then assign a valid value and confirm the slot is empty. It should also confirm that an unchanged value clears any earlier error, and that a property without a business item throws without failing on the missing owner.